In CoverNode, the local that tracks the smallest accepted edge angle is called `fTempAngle`. That name hides its role as a running minimum, which matters for the final "found anything?" check. It should be renamed so its purpose is clear to whoever reads it next, with behavior left exactly as it is.

In this CoverNode method, after `SetOccupied( false )`, a float starts at 500 and the loop over `m_listCover` skips culled entries. It also skips any edge whose angle is 90 or more. An angle below the current value replaces it; anything else is skipped with `continue`. After the loop, a value still under 500 means at least one edge was accepted, and the method returns true. So the variable is a running minimum whose starting value doubles as a sentinel. The name `fTempAngle` says neither of those things, which makes the final comparison hard to follow.

I'll rename it to `fMinAngle` in all four places: the declaration, the comparison, the assignment and the sentinel check. The existing comment about 500 already explains the sentinel, so it stays. I'm not switching to a boolean flag or to `float.MaxValue`, because that would change the code rather than just clarify it. The variable is local, so nothing else needs updating. Any test only needs to confirm the method still returns true or false for the same inputs.